Deleting a customer row in the DataGrid demo while that row is open for editing fails, because the handler only looks for the read-only labels. It should report the same "would be deleted" status using the values being edited. The calendar tests also have two gaps. Nothing checks that the selected date is still kept on the page when selection postbacks are off. Nothing checks the navigation postback on the multi-month page.

In DataGrid1_Delete, the first name, last name and birth date come from FindControl on lblFirstName, lblLastName and lblBirthDate, each cast to Label. A row in edit mode holds text boxes and a date picker in place of those labels, so the lookups probably return null and the handler throws. I'll check for ListItemType.EditItem. When the row is being edited, I'll read txtFirstName, txtLastName and UltimateDatePicker1's DatePickerTextBox.Text instead. The status message stays as it is. The grid test should put row 2 into edit mode, delete it, and pin the exact lblStatus text for Andrew Fuller 02/19/1972.

On the calendar side, the selection test already checks that setting ddlSelectionChanged to False removes the __doPostBack call for today. It does not check that the selection still reaches the page. I'll assert the hidden input UltimateCalendar1_sel with value WebPage.Days(today) followed by data-single. That string depends on attribute order, but a fixed string is what pins the markup. On the multi-month page, I'll assert a __doPostBack for UltimateCalendar1 whose argument is "V" plus the day number four months before the current month. This is probably the backward navigation link. I'll place it before ddlShowMultiMonthTitle changes the layout.